The phase-slot count of 48 is hard-coded as a bare number in several places: pulse wrap-around, the x-axis bounds, the RMS average, the input-current sum and the offset search step. If these copies drift apart, the waveform results become silently inconsistent. All of them should follow one shared definition, and results should stay exactly as they are today.

In this file the literal 48 appears four times. Covers uses it to test whether a pulse starting at _offset with width _dp runs past the end of the period (strictly greater than 48) and, if so, wraps the remainder to the start. The breakpoint list uses 48 as the upper x bound. CurrentCinRms divides ICinSquareSum by 48 before taking the square root. The same number also appears in the solver's Dp/48 input-current sum and in the offset search's step and loop bound. Nothing ties these together, so changing the slot count in one place would silently break the others. I want each of them to refer to PhaseSpreadingHelpers.NumberOfVirtualPhaseSlots.

The numeric type of that constant matters. The offset search relies on integer division, and a non-divisor resolution truncates to a coarser step, so the constant probably needs to stay an integer. In this file the divisions are by a double sum or compare doubles, so they are unaffected either way. I keep the strict greater-than in the wrap test and keep its result otherwise unchanged. A test should check that Covers wraps for a pulse past the end, that the x bounds are 0 and the slot count, that CurrentCinRms matches its previous values, and that the search still visits the same offsets.